The NPC relationship handlers in GameMainManager notify the fellow module with command IDs taken from the Module_Fellow panel enum. The names say nothing about the event: EnumCommonPanelNPC2 for a relation value change, EnumCPanelFellowProgress and EnumCPanelFellowProgress1 for dialog results, EnumCommonPanelNPC4 for the gift list. Each call should instead use the fellow module's own command identifiers, the ones that describe the NPC relation event being delivered. Readers should see which event each call sends. The panel enum should not decide what the module receives.

Four handlers send NPC relation events to the fellow module through SteinModuleManager.CallModule with XBModuleDefine.DefineFellow.MODULE_ID. The first handler updates NpcRelationManager and FellowManager, then passes msg.items. The dialog-result handler always passes the message and stores mCurDialog and mCurOptions only when msg.success is true. The dialog-reply handler returns early when msg.seq is zero or less, calls SaveNewDialog, passes the message, then calls Save. The gift-list handler calls AddGiftList and passes null. Each command ID is cast from a Module_Fellow panel enum member, so the module's command set is tied to panel naming. That coupling is the problem.

I plan to switch each cast to the matching named constant in XBModuleDefine.DefineFellow: relation change, dialog refresh, dialog reply and gift list. MODULE_ID already comes from that class, so the command IDs belong there too. I won't rename the Module_Fellow members, because they probably still serve panel purposes elsewhere and renaming them keeps the coupling. Nothing in these handlers changes apart from the integer passed. The payloads, the success check, the seq guard and the order of SaveNewDialog, the UI call and Save all stay as they are.

The risk is that the integers differ. If a DefineFellow constant does not equal the Module_Fellow value it replaces, the fellow module's dispatch has to recognise the new value, or these events stop arriving. I still need to check the module's handler switch, and any other callers sending these same events, so both sides agree. A test should send each of the four messages and assert that the fellow module receives the expected command ID and payload. For the dialog result, it should also assert the call happens when success is false.